The tabbed web browser control cannot be used for browsing yet. After it is built it shows an empty tab strip: there is no way to open a tab with a title and an address. Clicking a header does nothing, and closing one leaves its page behind. Callers need to call AddTabItems(title, url) to get a header plus a page that loads the address. The page should appear once the header's slide-in has finished. Selecting a header should show its page, closing a header should remove its page, and adding several tabs quickly should still give each header a page.

Right now the constructor of TabWebBrowserControlT only calls InitializeComponent. Nothing links the TabToolBar headers to the webDisplay area. TabToolBar raises EventArgsIndex and EventArgsClose, and I reach them through the type name, so they are probably static. I will subscribe in the constructor. The select handler finds the page named after the header id with Controls.Find(id, false) and calls BringToFront. The close handler disposes that page. Because the events outlive any single host, I also unsubscribe in Disposed, so a dead control does not keep receiving header events.

AddTabItems increments itemsId, creates a header with that id, keeps the URL in the header's Tag, and adds it to listTab and to the strip. The page must wait until the header's slide has ended. The only signal I have is _itemsId becoming "<id>x". So a background thread polls every 10 ms and also stops waiting if the host is disposed. _itemsId is shared, and a newer header can overwrite an older header's marker. For that reason each waiter reads the current highest itemsId on every pass, and it does not create a page only for its own header. Instead it uses Invoke to fill in every header that has no page yet, and it skips headers that are already disposed. An InvalidOperationException from Invoke after disposal is caught.

Page names use the list position i. Whether these match the ids the header events pass still needs a look. Tests should cover several rapid additions, each ending with exactly one page per header. They should also check that select and close reach the right page, that a disposed host stops reacting to header events, and that disposing the host during the wait does not throw.